When the server is started a second time within the same hour, the server playlist rows from the earlier start are reused so that entries that already played stay marked as played. The played song's recorded play time, however, probably does not survive the restart. A restart should leave the played entries and their original play times exactly as they were. The server should then continue with the upcoming entry, so the playout history stays accurate after an operator restarts the server mid-hour.

When the server builds its playlist, it looks up an existing serverplaylist row. The lookup matches on type, position, playlist item, time-signal item, commercial and infoplan item, and pingle ids. It falls back to a new serverplaylist only when nothing matches. The comment says this reuse is there so played entries stay played. The lookup runs through the context with change tracking on, though. My guess is that later code in this class writes fresh start-up values onto the returned object, and a later save then stores them over the row from the first run, so the original playtime of a played song is lost. I still need to confirm exactly which assignment causes this.

The smallest fix is to read the existing row with AsNoTracking. Then the values loaded from the database, played state and playtime included, are only read and not saved back as a side effect. The other option is to go through each assignment and protect the played fields one by one, but that is easy to get wrong as fields are added. A detached object has its own risk: any later code that really needs to update this row, for example to mark it played afterwards, may now need an explicit attach or a re-query. I need to check that path. The path that creates a new serverplaylist does not change.

The test runs an hour of four songs and lets song 1 play. It records song 1's playtime and moves the clock on by one minute. Then it starts the server again. It checks that all four entries load, that song 1 is still played and song 4 is not, and that after Automaat playback reaches song 4 with FormServer shown. Last, it checks that song 1's stored playtime still equals the first recorded value.